The test content set has no brands. No brand item spawns on a floor, characters can't carry brands, and the summoner starts with no upgrades, so the brand menu's scan, refine and create can never be reached. The scene's common upgrade set is empty too. Nothing in the test world can roll a brand boon, bane, condition or requirement. I want brands to be real in the test game: findable as floor items, brandable onto characters, with the Crown's bearer able to scan, refine and create them. That way tests can drive the brand flow end to end.

Today the content builder makes an attack, the common abilities, an Imp ally, a fire element, the Summoner player and the Crown relic. The player is built with an empty upgrade list. The item spawn table holds only healing salve, grave dust and gold. The character factory adds Resistances, Enchantable, Inventory and FullSightTracker, but nothing that lets a character take a brand. The game scene gives UpgradeSets an empty common upgrade list and has no brand modifier set. Brand code exists in the game, since the scene already sets up a BrandMaterialSet, but the test content never feeds it.

A brand rolls a boon, a bane, a condition and a requirement. I need at least one of each as a registered prefab under a path a brand's save can name. I'll add a small generic helper that builds the object, adds the component and registers it under "Prefabs/BrandModifier/" plus kind and name. I'll expose the four as a static array so the scene can build its BrandModifierSet lists from the same objects. I'll use StatIncreaseBoon on Strength, SpeedDecreaseBane, VisibleAlliesCondition and NoActiveAbilitiesRequirement. They are simple and need few fields. A WeightedList helper with equal weights serves both the scene's four lists and any modifier lists a CharacterModifier carries. I make it public so the scene can call it.

The brand thing itself is a Thing<Brand> with glyph '='. Saves probably refer to simple brands by numbered template names. So I register the same brand object under "Prefabs/Brand/SimpleBrand1" through 7 rather than guessing which number a save uses. Whether the loader really expects exactly those seven names still needs a check. The brand also goes into the items spawn table so it turns up on floors. Characters get a Brandable component in the factory so anyone can carry a brand.

For the menu, I'll make three Upgrade templates, each granting one flag: ScanBrand, RefineBrand and CreateBrand. They are registered under "Prefabs/Upgrade/". The player starts with a copy of that list. I copy it rather than share the static list, so player-side changes can't alter the content list. The scene's UpgradeSets gets the same list as common upgrades. The Imp also gets a passed modifier, a "Fiery" CharacterModifier whose brand modifier lists point at the boon. That way a path where a character modifier shapes brand rolls is covered too. The order matters: the modifiers, the brand and the fiery template must exist before the Imp and the items table are built.

Adding a fourth item to the spawn table shifts the random outcomes for existing seeds. Tests that rely on a seed reaching gold, grave dust or a cleared floor will probably drift, so their seeds need revisiting. The gold test shouldn't hardcode the absorbed amount anymore; it should read it from the log and check the currency display matches. Brand pickups also ask a question, so the host session's Acknowledge should answer a "Pick up" prompt with yes. Otherwise hunts stall on it.

Tests should pin that a brand can be found and picked up, and that gold and grave dust are still reachable on the chosen seeds. The relic wraith flows should still work, both online and from the offline ghost file. The scene should load with non-empty upgrade and brand modifier sets.